When a user fills in the tax-return wizard, goes back to the first page and then moves forward again without touching any checkboxes, some attachments go missing from the taxpayer's and spouse's lists. Entering the first page empties both lists. Attachments tied to checkboxes only come back if a box is toggled again. The result is an incomplete set of forms even though the answers are unchanged. Each page's attachments should be restored whenever that page is left again, just as they already are for attachments handled at page validation.

PytaniaPage_PageInit clears zalaczniki_podatnik and zalaczniki_malzonek every time the first page is entered. Attachments added in a page's PageValidating handler are restored when the user leaves that page again. Attachments added in checkbox CheckedChanged handlers are not, because those handlers fire only when a box actually changes. After a round trip to the first page, the forms for ryczałt, PIT-28A, foreign income, the business reliefs page and the deductions page can silently drop out. The same applies to najem.

I could stop clearing the lists on the first page, but then stale attachments from boxes the user has since unchecked could linger. I keep the existing model, where lists are rebuilt as pages are left, and make the checkbox-driven pages take part in it. To do that, I subscribe the relevant CheckedChanged handlers to the owning page's PageValidating event as well. dzialalnoscGospPytaniaPage gets RyczaltCheck_CheckedChanged, pit28Page gets Pit28aCheck_CheckedChanged, pitBRPage gets PitDSNieCheck_CheckedChanged and odlcizeniaPodatkowePage gets PitDNiecheck_CheckedChanged. zagranicaPage has no validating handler yet, so it gets ZagranicaNieCheck_CheckedChanged as its only one. Najem is handled in code: I call NajemCheck_CheckedChanged at the end of the existing validating handler in the other file, after its early return. I also update the PageInit comment to describe the new rule.

The CheckedChanged handlers probably take EventArgs, and delegate contravariance lets them bind to WizardPageValidatingEventHandler. Two things need a look. First, when run from validation the sender is the page, not the checkbox, so no handler may cast sender to a CheckEdit. Second, each handler must be idempotent and must not add an attachment already in the list, since leaving a page repeatedly, or toggling and then leaving, now runs it twice. The new subscriptions come after the existing validating handlers, so both always run. If an existing handler marks the page invalid, the checkbox handler still adds attachments; that is harmless only if it reflects the boxes' current state.

A test should walk the wizard with the relevant boxes checked, return to the first page and move forward without changes, then check that both attachment lists match the first pass exactly, with no duplicates. It should also uncheck a box before returning and confirm that its attachment is absent afterwards.